The history table built in Generer_Colonnes is missing columns that the processing writes: the key, the link, and the dictionary task fields it maps onto. Rows coming from processing have no columns to land in. Those values should be stored and kept alongside the existing TY, T1 and CODE fields.

Right now Generer_Colonnes calls the base method, then builds its own columns starting with TY, T1 and CODE. The processing (claTraitement) writes more fields than that. It writes IDERP, FOOLINK, and the task fields from the data dictionary (claDictionnaireDonneesDP). Since this table has no columns with those names, those writes probably fail or get dropped. I'll add them ahead of TY so the row layout lists the key and link first. IDERP and FOOLINK are strings. TCH_Champ1 to TCH_Champ14 are strings. TCH_Numero1 to TCH_Numero3 are typed int, so numeric values keep their type and are not stored as text.

I still need to check that 14 and 3 match the counts the dictionary really exposes. I also need to check that none of these names are already created by base.Generer_Colonnes, because adding a duplicate column throws. A test should build the table and confirm that each of these columns exists with the right type. It should also push a row from the processing into the table and check that the values are kept.